A local variable in the service-description lookup in the service-control code is misspelled "serviceHanlde". Other typo'd locals (devidePort, hasIstallSoftNode, filesToDelte) are being fixed in the same pass. The name should read correctly so the code is easier to read and search, with no change in behavior.

In this method the code takes the raw handle from service.ServiceHandle via DangerousGetHandle and stores it in a local named serviceHanlde. That local is then passed to WinAPI.QueryServiceConfig2 with SERVICE_CONFIG_DESCRIPTION and a 4096-byte buffer from Marshal.AllocHGlobal. The only problem is the transposed letters. Anyone grepping for "serviceHandle" misses this spot, and the name looks careless next to the correctly spelled members around it. I'm renaming it to serviceHandle in the same pass as the similar local typos elsewhere.

The local is declared inside the try block and, within the lines I'm touching, used only in the QueryServiceConfig2 call, so I rename both places. I still need to check the rest of the method for any later uses. Because it is a local, nothing outside the method can depend on its name, so no other code has to change. The rename does not touch the buffer handling, the bytesNeeded out parameter or the PtrToStructure path. No new test is needed: the code compiling is the check, and existing behavior stays identical.